Stickers that have no unlock requirements at all keep showing up as newly unlocked whenever new achievements are reported. They were never earned through an achievement, so they should never count as new. Players should only be told about stickers they actually just unlocked.

Today GetNewUnlockedStickers skips only stickers that are disabled or that fail IsUnlocked with the given newAchievements. In the unlock check, an empty requirement list imposes no condition. So a sticker whose UnlockRequirements and AnyOneOfUnlockRequirements are both empty passes every time and is reported as new. That becomes more visible now that IsUnlocked checks requirements against newAchievements alone when they are given. StarterPackRepository is being brought in line the same way: a pack with no requirements is never new.

I am putting the extra skip in this method rather than in IsUnlocked. GetUnlockedStickers probably relies on IsUnlocked treating a requirement-free sticker as unlocked, and that still needs to hold there. The new condition skips a sticker only when both lists are empty, so a sticker with just one list filled in is still evaluated normally. I am calling Any() on both lists. That assumes they are never null after parsing, as the starter pack code states; for stickers this probably holds too, but it is worth confirming. The skip also applies when newAchievements is null, which matches the updated doc comment.

Tests should pin down three things. A requirement-free enabled sticker is never returned, whether newAchievements is null or set. A sticker whose requirements are met by newAchievements is still returned. Disabled stickers stay excluded.